Several drawing and text helpers carry redundant or misleading code: casts to float on values that are probably already float, and text colours built from a glyph-count constant. I want this tidied so it reads plainly, with rendering left exactly as it is now.

The two line-drawing methods work the same way. Each sets myLine to pointA minus pointB and sizes the sprite to lineWidth by the line's length; the comment gives (0,0) to (30,40) as 50. Each call wraps myLine.Length() in a (float) cast. myLine is probably a Vector2 whose Length() already returns float, so the cast adds nothing and suggests a conversion that does not happen. I am dropping it in both Anim.SizeSet and myAnim.SizeSet and leaving the angle and Draw calls as they are. I should confirm myLine's type, because if Length() returned double, removing the cast would stop the code compiling.

The same cleanup runs through the text code. Colours built from characterCap become literal 255s. The (float)255 divisions become 255f. The char array that is allocated and then immediately replaced goes away. A test should show that drawn sizes are unchanged, for example that the line sprite's length is still 50 for the 30/40 case.